In the chart-of-accounts dialog, once a search has filtered the grid, "Supprimer/Désactiver" acts on the wrong account. It should act on the row the user actually picked in the filtered view, so a delete or deactivate never hits an unintended account.

Today the delete handler checks m_index_ligne_selection against m_liste_plansComptables_affiches and then takes the plan at that index from the same list. The index comes from the grid, though, and the grid's search filters its view. With a search that leaves one row, that row has index 0 in the view. In the full list, position 0 is probably another account, so the wrong plan gets checked with ContientEcritures and then deleted or deactivated. I could try to map the index back through the search string myself. It is cleaner to ask the grid for its current view with m_grid.GetCurrentViewRecordsAsync and use that list both for the bounds check and for the lookup. Then sorting and filtering are covered the same way, and the existing warning still fires for an out-of-range index.

The journal dialog has the same pattern and needs the same fix. A test should open each dialog with a search that leaves a single row (one where that row is not first in the full list), select it and ask to delete. It should then assert that the confirmation names that account or journal.